In SaveSettings of the hide-staff-and-languages dialog, the call that stores the ignored-staff list goes through a holder with an opaque numbered name, ServiceHolder52. Readers can't tell what it writes. The call should name the setting it saves, so the save path is easy to check.

SaveSettings writes the ignored languages through ConfigIgnoredLanguagesSetter and the enable flag through IgnoreListEnabledSetter. The staff list built from StaffSelectedList goes through ServiceHolder52, whose name says nothing about its job. It is called with the configuration and a list from BuildIgnoreList, right beside the languages setter, so it is probably the setter for the ignored-staff entries. The same renaming of numbered holders to descriptive names is going on across the project, for example WindowWidthReader and SearchOption4Setter. I'll give it the matching name, IgnoredStaffSetter. Adding a comment and keeping the number would leave the call site unclear.

Behaviour must stay identical. The same target is invoked with the same arguments in the same order, and only the identifier changes. I still need to rename the holder's declaration and any other references elsewhere so everything compiles. A test should confirm that saving still stores the staff ignore list and that reloading the dialog shows the same selections.